This dialog still talks to the device session through older member names: it calls Connect(), reads DeviceSession.CurrentConnection, checks DeviceType, and uses Identifier for the suggested export file name. The session class now offers Initialize(), Settings() and GetName(), and the other dialogs are moving to those. The result is a mix of access styles across dialogs. This dialog should use the same members as the others for connecting, for the wrong-device check and for naming export files. Its behaviour should otherwise stay as it is.

Right now the dialog opens a session in two places: the reconnect routine near the top and the serial-connect handler further down. Both create a DeviceSession with ConnectionAddress and SessionBaudRate, set the timeout, call Start(), and then call Connect(). The first of them also compares DeviceSession.CurrentConnection.DeviceType with GetSession().DeviceType. On a mismatch it throws WrongDeviceMessage, and the catch block tears the session down. The serial handler reads the current settings from DeviceSession.CurrentConnection before it builds the SerialConnectForm. The export handler puts GetSession().Identifier into the suggested file name.

I am moving all of these to the members the other dialogs now use: Initialize() in place of Connect(), Settings() in place of CurrentConnection, and GetName() for both the device comparison and the export name. The other dialogs have each compared a different property in the same check (DeviceId, ProductKind). Each now compares Settings().GetName() with GetSession().GetName(), so this dialog should do the same and not invent its own variant. One point to note is that the check now matches on name and no longer on device type. A device with the same type but a different name would now be rejected, and it probably should be. For the export name, the null-conditional on BaseForm.Device stays, so with no session the name part is still empty. The separator, the extension and the dialog setup are unchanged.

The places still to check are other callers of Connect, CurrentConnection, DeviceType or Identifier elsewhere in the project. Another dialog switches SerialNumber() to GetSerial(), so a search for that is worth doing too. A test should cover three things. Connecting to a device whose name differs from the saved settings should throw WrongDeviceMessage and leave no session behind. A matching device should connect and show ConnectedMessage. The suggested export name should contain the session's name, or nothing when there is no device.